The cargo job window has three problems. Saving or printing a job with no transit mode selected throws an error while the container volume is being built, so the user cannot continue. Loading a job whose partner (coagent) is not in the current list fails when that party is put back into the dropdown. When the original list has no filter, the dropdown also ends up showing only that one partner. Finally, the status filter on the partner dropdown shows only disabled partners when it should hide them. All three should work without errors, and users should see the usable partners.

The volume calculation currently calls ToString on owner.UOSTransitMode.Value. When no transit mode is chosen, Value is null and the call throws. The catch reports the error and rethrows it, so a missing optional choice stops the whole data fill. I want a missing mode to arrive as an empty string instead. Helper.GetDBString looks like the project's usual null-tolerant conversion, so I'll pass the value through it. HelperCargo.JobGoodsToVolume probably has to accept an empty mode without failing, and I still need to check that.

In the coagent block, the missing party's row gets imported into dt, which is the view's own table, and then dt is assigned back to dv.Table. When the view is a table's DefaultView, setting Table again is not allowed, and that is where this path breaks. Creating a new DataView would work around it, but the rest of the code expects to reuse dv. So I'll only assign when dv.Table differs from dt. The row filter has a related problem. With an empty str1, the code sets the filter to the single CoagentID clause, and the list shrinks to that one partner even though the view already showed every row. I'll leave an empty filter empty and only OR the party clause onto a filter that already exists. The quote-escaping of the ID stays as it is.

The grid column filter on CoagentStatusID uses Equals "Disabled", which is the opposite of what we want. It becomes NotEquals. The Clear before it still keeps repeated calls from stacking conditions.

Tests should check four things. First, a job with no transit mode fills ContainerVolume and does not throw. Second, loading an inactive partner against an unfiltered view leaves every row visible and selects that partner. Third, a filtered view becomes "existing OR CoagentID='x'", including an ID that contains a quote. Fourth, partners whose status is "Disabled" are hidden, and all others are shown.